The stepper control notifies listeners backwards. Clicking the increase button runs the "decreased" callback, and clicking decrease runs the "increased" one. Anything wired to those callbacks reacts in the wrong direction. Each click should fire the callback that matches its direction.

In StepperUI, OnValueIncreased checks valueDecreasedCallback and invokes it, and OnValueDecreased invokes valueIncreasedCallback. The two are swapped. I could swap the call sites where the value comparison chooses which method to run. That would leave the method names lying about what they do, and subclasses probably override these virtuals expecting the name to match. So I'm fixing the bodies: each method checks and invokes its own callback.

While in the setter, I'm changing prevStep from float to int so it matches the _stepValue it copies. The comparison _stepValue > prevStep then stays integer-to-integer. A test should pin down three things: an increase click fires only the increased callback, a decrease click fires only the decreased one, and a click clamped at the limit (10 to 11 with max 10) fires nothing. Subclasses overriding these methods, and any callers that may have compensated for the swap, still need a look.